The UI test helpers that drive the WMClient program through Program.Main on a separate thread are unreliable under Mono. After the main window closes, the program's message loop can keep running. The next test then starts a second UI thread that shares the X connection with the leftover one. Closed forms can also remain in the open-forms list in a disposed state, so waits may return a dead window. The "close from menu" test only checks that the window is gone, not that the program actually ended. Tests need to start, find and stop the program cleanly every time.

Right now Start runs the assembly's entry point on a new thread. Stop closes the open forms newest-first and then calls Join on that thread with a 10-second timeout. After that it clears uiThread whether the join succeeded or not. Under Mono the loop can outlive its closed main window, so the join times out and the thread stays alive. The next Start then opens a second UI thread on the same X connection. I need a way to end that loop from inside its own thread. Application.Exit from the test thread won't reach it reliably. So I'll create a small anchor Control on the UI thread before invoking Main and call CreateControl so it has a handle. If the thread hasn't ended within 3 seconds, Stop posts Application.ExitThread through anchor.BeginInvoke and waits again. Marshalling through a control the thread owns is the one dependable path into that loop.

The forms listing needs two guards. Under Mono a form closed by Application.Exit can stay in Application.OpenForms while already disposed, so Forms() should filter out IsDisposed forms. Wait<T> should also only accept visible forms, so it doesn't pick up a form that is still being constructed or torn down before it is usable. The existing retry on InvalidOperationException stays, since the collection can change mid-enumeration.

Because a closed main window no longer means the program has exited, tests that check for exit should ask whether Main is still running. I'll expose a Running property that is true while uiThread is non-null and alive. The test that closes from the menu then waits on !Ui.Running instead of !Ui.IsOpen(f). That pins down the real outcome: Program.Main returns, and the next test starts with no leftover UI thread.